The pipe reader does not cope with large messages. When a serialized command is split into several pieces, only the first piece is read, and the reader then tries to deserialize an incomplete buffer. The reader should wait until the whole announced length has arrived and fail clearly if the stream ends early. It should also accept only commands: any other type named in the stream should be refused before it is constructed.

The method that reads the message body allocates a buffer of `len` bytes and makes one `BaseStream.Read(bytes, 0, len)` call. It ignores the count that call returns. A pipe can return fewer bytes than asked for, and a large object usually arrives in several pieces. The rest of the buffer then stays zeroed, and `BinaryFormatter.Deserialize` fails or produces garbage. I plan to loop, advancing an offset by each returned count until `len` is reached. If a read returns 0 before that, the stream has ended, so I throw an `IOException` naming the expected length and how much was read. Without that check the loop would spin forever.

The formatter currently builds any type the stream names. Only commands are meant to cross the pipe, so I'm giving `_binaryFormatter` a private `SerializationBinder`. It resolves each type with `Type.GetType` and throws a `SerializationException` unless the type resolves and is assignable to `Command`. I'm using `IsAssignableFrom` rather than a direct base-type comparison so that commands derived through another command pass. That matches the handler lookup, which is being loosened the same way. It probably still needs a look whether any existing command carries fields of non-command class types, since the binder may be asked about those too.

A test should push a real command, such as `StopEnvironment`, through an anonymous pipe in several writes and get it back intact. A second case should send a serializable non-command and expect a `SerializationException`.